On the repair-order line grids, the Warranty column gets the line's warranty flag as text ("True"/"False") rather than as a real true/false value. The cell should hold the actual value, so the column shows and reads back the flag correctly across every line grid.

Right now this grid builds each row as a string[] of 18 entries and hands it to the grid. Every cell becomes text, including WarrantyWork.ToString() at index 15. The Warranty column probably expects a boolean, likely as a check-box column. A string cell then shows the flag poorly, and any code that reads the cell's Value back as a bool would get text instead. The cause is simply the element type of the row array. I'll make it object[] and assign WarrantyWork directly. The other entries can stay as the formatted strings they already are. I could instead parse the text back when reading or convert it when formatting, but that spreads the fix around and keeps the wrong type in the cell.

The same pattern exists in the other line grids: labor, sublet, parts, miscellaneous and the combined detail view. There WarrantyWork, and also Complete and Split, are stringified the same way, so they need the same treatment so the grids stay consistent. I still need to check any code that compares these cells to the string "True" or casts them, because it would now see a bool. A test should load a line with warranty set and with it cleared, and confirm that the Warranty cell's Value is a bool matching WarrantyWork.